In the table view, the folders toggle button in the right-hand command area does not reflect the view's current visibility state when it is first created. When the commands are rebuilt, controls in the right command area are never cleaned up, so stale buttons and their bindings remain. The toggle should be correct from creation, and rebuilds should start clean.

When the folders toggle is created, the code scales it, adds it to _rightCommandFlow and stores it in _foldersToggleButton. Whatever BaseTableView_VisibleChanged does to sync the toggle only runs on a later visibility change. So a view that is already visible probably shows a toggle in its default state until something else fires that event. The simplest fix is to call the handler directly with this and EventArgs.Empty right after assigning the field. That reuses the existing sync logic and avoids duplicating it. I still need to check that the handler tolerates _foldersToggleButton being null, since after teardown it will be.

Teardown currently disposes only the children of _commandFlowLayoutPanel. The right command flow keeps its old toggle, and _foldersToggleButtonBindings keeps its entries. I will clear those bindings, null out the field, and dispose the _rightCommandFlow children as well. Tests should cover two things: the toggle state right after creation on a visible view, and that a rebuild leaves exactly one toggle in the right command area.